When the preferences pages raise the warning that network selection will switch to automatic, the dialog's "do not show this again" choice ignores what the user saved before. The stored policy value is read and handed to the dialog, but the dialog never sees it, so the choice always starts from a default instead of the saved state. I want the dialog to open showing the user's current saved choice and still report the new choice afterwards. Other confirmation dialogs, such as deleting a provider profile, must keep working as they do now.

In the network selection path, networkSelectionResponse is set from PreferencesWarningMessagesDoNotShowNetworkSelectionChangeToAutomatic. It is then passed to MessageNotification.ShowEx as an out argument. Inside a method, an out parameter counts as unassigned, so the value the caller sets first can never be read. It is thrown away, and the dialog cannot start from the saved preference. The caller's setup hints that reading it was intended. The result is then written back to the policy, with null stored as false. That write-back is fine, but the starting value never gets to the dialog.

The simplest fix is to make that parameter ref, so the same variable carries the starting state in and the user's answer out. I could instead add a separate input parameter or an overload for the starting state. That would split one value into two and add signatures, while ref matches how the caller already uses the variable. Changing the modifier means I need to update the declaration of ShowEx and look at every call site in the project, not only these two. With ref, each caller must assign the variable before the call, so the profile delete confirmation now starts bRet as null. I still need to check how ShowEx treats a null starting value, probably as "no prior choice". The delete flow's YES/NO result itself stays the same.

A test should set the stored flag to true and confirm the dialog opens with the choice already checked. It should set the flag to false and confirm it opens unchecked. Then it should confirm the user's new answer is saved back, with a null answer stored as false. The delete confirmation should still delete the profile only when the user confirms.